Ghost opponents get wrong finish times on devices whose locale uses a comma as the decimal separator. A stored record such as 32.087 is read as a huge number there, so rankings and race behaviour break for those players. Also, when a matching request fails and the player retries, the match result is handled more than once, so opponents are recruited twice. Records should read the same on every locale, and a retry after a failure should recruit exactly once. While here, clearing participants should not leak per-replayer resources, and the manager should note that recruitment has completed.

In several places RaceParticipationManager builds a record string from two parts: seconds padded to two digits, a literal ".", and milliseconds padded to three. It then calls float.Parse with no format provider, so the parse follows the current culture. Under a culture such as de-DE the dot is a group separator, not a decimal point, and the result is wrong by orders of magnitude. The string is always written with ".", so the parse has to be fixed to the invariant culture. Parsing should not depend on whatever locale the device reports. I will pass CultureInfo.InvariantCulture at all four parse sites, because they share the same pattern and any one I miss would bring the bug back on some path.

The matching method subscribes OnMatchFound to _serverMessenger.Found each time it runs and never unsubscribes. After a failed request the caller can invoke Recruit again, and that adds a second handler, so one response recruits the opponents twice. Tracking subscription state in a flag would work, but removing the handler right before adding it is the simplest idempotent fix: removing a handler that is not attached does nothing in C#, so the first call behaves as it does today.

ClearParticipants destroys each replayer's GameObject, but the character's tintMaterial is a separate material instance, and destroying the object does not free it. I will destroy that material explicitly before the GameObject. I am assuming GetCharacter() and tintMaterial are always set for a live replayer. That still needs a quick look, because a null character would throw here. OnRecruited also never sets _isRecruied (the odd spelling is the existing field name), so I will set it before raising Recruited. Whatever reads that flag probably relies on it, and that reader should be checked too.

Tests should switch CurrentCulture to de-DE, recruit from a recording whose record is 32.087, assert that exact value, and assert that the other opponents land in a plausible range rather than thousands. The culture must be restored on dispose. A second test should make the request fail and confirm nobody is recruited, then restart the server, call Recruit again, and assert exactly five opponents, which proves the handler fired once.